SelleDorClientManager serializes its SDK initialization settings and session properties through SelleDor.Unity.MiniJSON's JSON.ToJson. Elsewhere in the project that library is going away in favour of the standalone MiniJSON.Json. This file has to build and keep sending the same JSON strings to PPPlugController.

Right now SelleDorClientManager imports SelleDor.Unity.MiniJSON. It calls JSON.ToJson twice. The first builds the initializeParams dictionary into the string it passes to PPPlugController.Instance.Initialize. The second builds the properties dictionary, which holds external_platform_session_id, for SetProperties. The other SDK files are moving to MiniJSON.Json.Serialize, and Title and LoginManager are moving to MiniJSON.Json.Deserialize. PPPlugController's static response strings and the builder's ToJSON are among them. Once the SelleDor-namespaced serializer is gone, this file probably stops compiling.

I'll change the using directive to MiniJSON and call Json.Serialize at both sites. Other files write the fully qualified MiniJSON.Json because they sit inside the SelleDor.Unity namespace, but here the using directive is enough. One thing still needs a check: whether the two serializers format bools and strings the same way, since initializeParams holds a false flag. A test should check that the Initialize and SetProperties payloads parse back to the original dictionaries.